The per-level player health scripts (player_Health3 and its siblings for the other stages) are hard to read. Each compares boolean flags such as EnemyFire.is_game_over, SniperMan3.zeroBullet and BusStop.behind_Bus against a local variable that always holds true. Each also casts Screen.width and Screen.height to float by hand where nothing needs it. The scripts should be simplified so they read like ordinary hand-written Unity code. Gameplay must stay exactly the same: the same end-of-level conditions, the same delays, and the same resolution-change handling.

Today, Update and the over() coroutine in player_Health3 each declare a local `bool num = true`. They then write checks like `EnemyFire.is_game_over == num`, `SniperMan3.zeroBullet == num` and `BusStop.behind_Bus == num`. Comparing a bool to a constant true is the same as testing the bool directly, so dropping the local and using the flag itself changes nothing. The 1.2 second and 1 second waits stay as they are. So do the `killing3 < 3` bound and the branch order, which checks zero bullets first and behind-the-bus second. The odd `num` name gives no hint of intent and makes each condition look like it tests something more than it does.

The float casts are redundant for the same kind of reason. `Screen.width / 1280f` already divides in float because one operand is a float literal. In `Screen.width != resolution.x`, the int is promoted to float anyway because resolution is a Vector2. Removing the casts leaves the computed x and y scale factors unchanged. It also leaves the resize detection unchanged. I am not taking on the deeper oddities here. One is that over() is started every frame. Another is that this level does not store the bullet count. These are behaviour questions, not readability ones, so they stay out of this cleanup.

The same pattern appears in player_Health2, 4, 5, 6, 7 and probably other stage scripts, so I apply the identical edits everywhere for consistency. There is little to test beyond checking that each level's game-over still triggers under the same conditions and delays, and that the GUI scale still follows a window resize.